On a dead-centre full hit, the cue ball bounces straight back along the aim line when it should stop. Real pool physics says the struck ball takes the whole speed and the cue ball stays put. The wrong rebound makes straight shots look and play incorrectly.

After the sphere cast finds a ball, the code measures targetHitangle between hiddenPoint's forward and the cue ball's after-hit direction. Below 90 it uses the cross product of the line of centres with Vector3.up as the perpendicular. Above 90 it negates that cross product. At exactly 90 it falls into a special case that sets the direction to -hiddenPoint.transform.forward. The comment says FixedUpdate takes this angle in radians and gives a sin part of the speed to the struck ball and a cos part to the cue ball. A full hit should therefore leave the cue ball with essentially nothing. The special case sends it back toward the shooter, which is the bug.

The fix is to keep the unflipped perpendicular at 90, the same as the below-90 branch. That leaves the speed split to decide the outcome, rather than steering the cue ball backwards. Folding the case into a "<= 90" test would behave the same. I prefer to keep the explicit branch and rewrite the comment so it states the full-hit intent. Exact 90 only arises for a dead-on line of centres, so that is the case to test. The test should place a ball straight ahead of the cue ball, play the shot and wait. It should then assert that the struck ball moves forward briskly along z and that the white ball's velocity is near zero.